Several places in the notification service insert rows into tblEventNotifications with the action id written as a bare literal 1. Other code selects event types by raw numbers such as 21 and 12, or tests lngActionID == 1. That 1 is meant to be the email action, but nothing in the code says so, and one nearby comment calls it a popup notification. I want every one of these inserts and checks to state plainly which action and event type it uses, so the meaning is clear to a reader. Behaviour must stay the same, including the values stored in existing rows.

In this file there are three loops, for service equipment and for service tasks. Each one builds an INSERT into tblEventNotifications with string.Format and passes the literal 1 as {0}, which becomes lngActionID. The event id, the timestamp wrapped in s_dateChar, "Server Console", the task id as sTransactionID, and the area already come from named values. The area uses cEventNotification.Areas.ServiceEquipment or ServiceTask. The action id is the one bare number left. In the related SLA code, a check of lngActionID == 1 is commented as a popup notification, while the constant class defines the value 1 as an email action. That disagreement is the reason I want a name at every use.

cEventNotification already holds a constant with the value 1, but it is spelled EvenAction_Email. I rename it to EventAction_Email and use that name for {0} in all three inserts. I choose the existing constant over the Areas enum or a new local variable because the class is where the event type codes live. Its own comment says those codes are stored as plain ints and must never be renumbered. Since the constant's value stays 1, the SQL text that gets generated is unchanged.

The rename means every reference to the old spelling must be updated, or the build breaks. I need to search the whole project for EvenAction_Email. In the same pass I replace the other magic numbers with their named constants. Type 21 becomes EventType_TaskSLA, type 12 becomes EventType_NoteAdded, and the area literal 4 becomes SYS_TASK. The long De Morgan condition in the email handler also switches to the named event-type constants. Before relying on each constant, I still need to check that it really holds the number it replaces: SYS_TASK should be 4, Task_Cancelled 22, Confirm_New_Task 28 and Upload_Invoice 29. The stale "popup notification" comment should also go.

A test should capture the exact INSERT string each of the three loops produces, for a fixed event id, task id and timestamp. It should confirm that lngActionID is still 1 and that the area values have not moved. Comparing that output before and after the change is the simplest proof that behaviour is identical.